The builders label their progress reports with generic names, EVENT for each trial and READY for the final result. That makes it hard for a client reading the JSON stream to tell what a report means. Each training report should carry a type name that says it is in progress or completed. The regression, binary and multiclass builders should all use the same names.

The regression builder's progress handler calls callback.JsonReport with ReportEvents.EVENT for every trial whose ValidationMetrics is not null. After experiment.Execute it sends one more report with ReportEvents.READY, built from result.BestRun. The type names carry no meaning, and consumers probably match on the "Type" string. So I want TrainingInProgress for each trial and TrainingCompleted for the best run, which fits with names like TrainingDataLoaded and ModelStored. I will only rename the event values. The payload fields stay as they are, as does the rule that trials without metrics are skipped. BestRun is still read without a null check; that is a separate matter.

The classification builders make the same calls, so they need the same rename. The ReportEvents definition needs the new members, and anything still referencing EVENT or READY needs a look. Tests should check that one build produces exactly one TrainingCompleted, at least one TrainingInProgress, and that the command line prints each type.